Comments throughout the purifier API are littered with references to issue-tracker tickets: OMT numbers, DAT, PUR, MSPARSER, JIRA mentions, bare case numbers. These identifiers mean nothing to anyone reading the code today, because the tracker they point to is not something a reader can rely on having. They clutter the explanations and date the code. The wanted outcome is that every such comment keeps its technical explanation, reworded where needed so it still reads as a sentence, but carries no ticket identifiers. The behaviour of the code must not change at all.

In this file, several comments begin with or contain an OMT ticket number: the note about storing quant files for independent multifile projects, the peptide summary cache lookup, the Rover-derived result file timestamp comments (which cite the same ticket twice), the hook that adds modifications from the quant method, the recovery path when Mascot Server fails to produce the peptide summary cache, and the early return that skips percolator cache extraction for merged searches. In every case the text around the ticket number already explains the reason. The reference adds nothing a reader can act on.

I'll remove just the identifier and keep the rest of the wording. Where the number sat mid-sentence, as in the timestamp comment near the Mascotresfile null check, I'll capitalise the next word, "Appending", so the sentence still reads. Where it opened the comment, I'll simply drop it. I could rewrite each comment in full, but that risks changing what the comment says about behaviour. I'll also leave the existing misspellings ("quantfiels", "subsequest") alone so this stays a purely mechanical cleanup.

The same sweep covers other files: DAT, PUR, MSPARSER and JIRA references in XML doc comments and inline comments, plus a bare "case:" line. Where removing the ticket leaves an awkward sentence, as with the MSPARSER comment about RunWorkerCompleted in the finally block, I'll reword it to describe what the code does now rather than what was once moved. For doc comments I need to keep the summary and remarks tags intact and only remove the references, dropping lines that held nothing else. After the edits I'll search the whole project for each ticket prefix, probably OMT-, DAT-, PUR-, MSPARSER- and "jira", to catch any leftovers. I'll take care not to touch string literals or identifiers that merely look similar.

Nothing executable changes. The conditions, the call to getDistillerResfileTimestamp, the IsMergedSearch early return and the cache path logic all stay exactly as they are. There is no behaviour for a unit test to check. The useful checks are that the project still compiles, which confirms no comment delimiter was broken, and that the existing test suite passes unchanged. A simple grep for the ticket prefixes coming back empty is the real acceptance criterion.